The village camera no longer builds against the reworked common layer. The object hub now exposes dialogs through DialogManager, and localized strings are read through Common.Util.LocaUtil. Quality is checked as QualityManager.qualityLevel against QualityManager.QualityLevel, and the tutorial's active flag is read through a different member. The camera still calls the old accessors, so the village scene cannot compile. It needs to build again and behave exactly as before: the same zoom flights, dialog and HUD handling, hero activation, and colour-grading choice.

VillageCamera reaches through ObjectManagerHub.Instance in several places. It uses Localization.Get(Global.LOCALIZE_ANIMATIONSTATEMAIN) to name the main viewpoint, and UIManager to check and close dialogs, toggle dialogs and set the INFO HUD layer. It reads TutorialManager.IsActive before zooming. In Start it compares QualityManager.CurrentSetting with QSetting.MED to decide whether AmplifyColorEffect runs. Those members belong to the old common layer. Other code is already moving over: the tutorial manager now goes through ObjectManagerHub.Instance.DialogManager and its Dispatcher, and the new loading screen helper uses DialogManager.ShowDialog and LocaUtil.GetText. This class is left calling names that are gone.

I could keep the old accessors alive as forwarding properties on the hub. That would hide the split between dialogs and localization that the rest of the codebase now follows. It would also leave two routes to the same manager. I would rather move this caller onto the same entry points the others use. The work is a straight substitution with no logic change. UIManager calls become DialogManager calls with the same arguments. Localization.Get becomes Common.Util.LocaUtil.Get. The quality check becomes qualityLevel >= QualityLevel.MediumQuality. The tutorial check reads cIsActive. Once nothing uses Common.Localization, its using directive can go.

The localized main-viewpoint string matters most, because it is used in four places. Awake seeds lastAnimationState with it. Arrival compares target.name with it to choose FinishedReverseAnimation over FinishedAnimation. The finishing path compares lastAnimationState with it before calling heroSelection.ActivateHeroes. ZoomTo uses it to decide zoomingOut and so picks zoomOutTimeModifier or zoomInTimeModifier. The child under cameraPositions must carry exactly that name. So LocaUtil.Get has to return the same text for LOCALIZE_ANIMATIONSTATEMAIN that the old lookup did, including language and fallback handling. Otherwise every zoom to the main view would be treated as a zoom-in and heroes would not come back. I still need to confirm that.

The quality comparison depends on ordering. The old check enabled the effect at MED and above. The new one is only equivalent if QualityLevel is declared from low to high with MediumQuality in the position MED held. I need to check that enum's declaration. cIsActive is an unclear name. TutorialManager keeps an mIsActive field, and I should confirm that cIsActive is the public read of that state with the same meaning IsActive had. If it is not, the speech-bubble handling at the top of ZoomTo would run at the wrong times.

The dialog calls keep their pairing. ZoomTo calls SetDialogsEnabled(true) and deactivates villageTriggers when a flight starts, and arrival reverses both. Before flying, BUILDING_OVERVIEW_DIALOG and HERO_VILLAGE_DIALOG are still closed with string.Empty. DialogManager must accept those calls with the same effect, and EnableVillageInfoLabels must still reach HUD_LAYERS.INFO. Any other scripts in the village that still use the old hub members will need the same treatment, probably in this same pass.

For verification, the class has to compile. A play test should cover several cases. Zooming to a building and back to the main view should end in FinishedReverseAnimation with heroes reactivated. A zoom-in should close both dialogs first, and village triggers and info labels should return after arrival. At medium quality and above the colour effect should be on, and below it off. Starting a zoom while the tutorial is active should still take the tutorial path.